In the Connectivity.Library.Conversions reflection wrappers that call TranslateFullXML and TranslateToOldFamilyXML, the argument arrays are filled with explicit (object) casts that add noise and trip style warnings. Remove these casts for readability without changing behaviour.

Right now each wrapper builds a Type array for the method signature, fills an object[] named oArg with the arguments, and calls Invoke through reflection. Each element is assigned with an explicit (object) cast: xmlSTR, bIsNew and defaultLang for TranslateFullXML, and newFamilyXml for TranslateToOldFamilyXML. Assigning to an object[] element already converts implicitly. Strings are reference types, and the bool bIsNew is boxed either way. So the casts do nothing except clutter the code, and one of them is also oddly spaced.

I'll drop the casts and leave everything else alone, including the Type arrays, the method names, the result casts to string and the catch blocks. I considered swapping to collection initializers, but a narrow edit keeps review simple. Nothing else needs to change. A test that invokes both wrappers and checks the returned strings still match should be enough, since the behaviour is identical.